The mask editor in the GUI has several painting and loading glitches. After painting, the last column and row of the painted area sometimes refresh only on a later update. A flood-style fill of a region never colours the image's final row and column. Clicking just outside the mask image can index past the mask and crash. Cancelling or failing a file load still leaves the editor believing a file image is loaded, which affects adding and visibility resets. Painting should refresh and fill completely, clicks outside the image should do nothing, and the loaded state should be set only after a real load.

The dirty-rect problem comes from the region passed to `_source.AddDirtyRect`. The painted range runs from left to right and top to bottom, both ends inclusive. The rect is built as `right-left` wide and `bottom-top` tall, which is one pixel short in each direction. WPF therefore only invalidates part of the painted pixels, and the edge column and row appear late. Adding one to each dimension fixes it. The region fill has a related off-by-one: its loops run `i < height - 1` and `j < width - 1`, so the last row and column are never compared against `mask`. I'll loosen both bounds to `height` and `width`. I still need to check that `_drawMask` is at least height by width, or those indices will throw.

The mouse handler reads `_drawMask[y, x]` directly from the cast mouse position. A position off the image, or exactly on its far edge, gives an out-of-range index. I'll bound-check against `_drawMask.GetLength(0)` for y and `GetLength(1)` for x and return early. That matches how the handler already ignores background and contour hits. I'd rather ignore the click than clamp it, because clamping would fill whichever region touches the border, and the user never clicked it.

In the load handler, `_drawType = PossibleClasses.Car` is set before the `OpenFileDialog` appears. Cancelling the dialog, or having `PreparePattern` return null, then leaves the Car flag set. `Add_Click` and the visibility reset rely on that flag. I'll move the assignment to just after `resBitmap` is confirmed non-null, immediately before `MaskImg.Source` is set, so the flag tracks a successful load.

Tests should check four things. A paint stroke's dirty rect should include the right and bottom pixels. A fill should colour a region touching the last row and column. A click at or beyond the image bounds should return without throwing. A cancelled or failed load should leave `_drawType` as it was.